The menu loaders size their day/night background lists and loop over them using a bare literal 2. Each menu should take its day/night cycle count from the town background's own day-cycle definition. That way, a change to the cycles cannot leave some menus out of step with the others.

In LoadPreHiveMenu, m_lanmtexCycleBG is built with a capacity of 2, and a loop running i from 0 while i < 2 adds an AnimatedTexture for each slot. Every slot loads "Images/menu/townmap_home". The same hardcoded 2 appears in the other menu loaders. Some of those also compare the index against 0 and 1 to mean day and night. TownBackground already has an EDayCycle enum with eDay, eNight and eNumDayCycles. I'll size the list and bound the loop with (int)TownBackground.EDayCycle.eNumDayCycles, so that every menu follows the one source of truth.

This loader loads the same texture for every cycle, so it needs no day/night branch. Only the count has to change, and the texture path stays as it is. I'm doing the whole sweep at once: the credits, options, sound, map-location and garden loaders, and SetMenuBackgroundPosition. If I fixed only some of them, the list sizes could disagree with the indexing elsewhere. The key check is that eNumDayCycles is 2 today, since the backgrounds are probably indexed by the current cycle. Then behaviour stays identical, and a quick check that the list holds one entry per cycle covers it.